Opening a saved muhurat file whose event name isn't in the event list should still work. The rest of the file, including the notes, should load, and the event currently chosen should stay selected rather than being disturbed or cleared.

When a saved file is loaded, the code restores the date, location and time-zone fields from the XML attributes. It then assigns the stored "EventName" straight to kpmEventName.SelectedItem, whether or not the list holds that string. I don't want to depend on how the combo box treats a value it doesn't contain. It may leave the selection empty, and the Save path currently calls SelectedItem.ToString(), which would then fail. So I'll check kpmEventName.Items.Contains first and only assign when the name is present. Otherwise the current event stays as it is. Mapping to a default or adding the unknown name to the list would be guesses about the user's intent. Leaving the choice untouched is the least surprising option.

Save should also tolerate a null selection, so it should use Convert.ToString. The test should edit a saved file to name an unlisted event and clear the notes box. It should then reload and assert that the event text is still the earlier one and that the notes are read back from the .rtf beside the file.